The UI object helpers can only be called as static utility calls, so code has to write things like ObjectUtils.SetActive(label, true) when label.SetActive(true) or go.ResetTransform() would read better. The helpers should also work as extension methods on components, transforms and GameObjects. Existing callers such as the question popup must keep compiling and behave exactly as before.

Today ObjectUtils is a plain non-static class. SetActive(GameObject, bool active) only calls go.SetActive when the object exists and activeSelf differs, and the Component overload forwards to it. To allow label.SetActive(true) I am making the class static and marking the Component, Transform and GameObject helpers with this. Component has no SetActive of its own, so the extension resolves there; GameObject keeps its built-in SetActive. As part of this I am renaming the primary flag parameter to _on. Some callers pass the flag by name as active:, so I am adding bool? overloads that keep that name, with null treated as false. That keeps old named-argument calls compiling without touching every caller. Other call sites still need a look.

QuestionBox passes active: in all three show overloads. With the new overloads, those calls would bind to the nullable overloads. I am switching them to _on: so they go straight to the primary overload. Behaviour must stay identical: obj shown, the two-button layout chosen in the Type overload with Type.Ok leaving labels unchanged, and the button labels set in the string overload. A test should check that each show variant activates obj and the correct container. It should also check that SetActive on a null object or with an unchanged state does nothing, and that a null bool? counts as false.